If the send-warnings settings file is damaged or cannot be read or written, the add-in can keep that file open until some later point. Saving or loading the settings again in the same session can then fail because the file is still in use. Settings files should always be released as soon as a load or save ends, whether it succeeds or fails.

Today both the load and the save of sendwarnings.dat open a FileStream and then call the BinaryFormatter. They close the stream only on the line after Deserialize or Serialize. If either call throws, for example on a truncated or corrupt file or a type that will not serialize, control jumps straight to the catch block. The stream is never closed, and the handle stays open until the garbage collector finalizes it. Because the load opens with FileMode.Open and the save with FileMode.Create, a leaked handle can block the next attempt in the same session. I'll wrap each stream in a using block so that it is disposed on every path, before the existing catch runs. A try/finally would do the same job, but using is shorter and matches what I'm doing in the action and anti-spam files. The explicit Close can stay inside the block, since disposing an already closed stream does no harm. Directory.CreateDirectory stays outside the block, and the catch handling is left as it is.

A test should write a corrupt sendwarnings.dat and call load, which should fail. It should then check that a save straight afterwards succeeds and that the file can be opened for exclusive access.